When the party walks through a town, there is no way to talk to a villager. The villagers are loaded and placed near the player, but no talk balloon appears for them, and tapping nothing opens their lines. Players should see the field's talk balloon when a villager that can talk stands close in front of them. Tapping it should show that villager's line from the town's talk table in the message window. The line depends on story progress, the time band and how many times the villager has been talked to. A villager behind the player should get no balloon.

Today the walk loop in dq_main calls dq_ctrl.CtrlCharaWalk and then moves on to the encounter checks. Nothing looks at the villagers that npcload has built around the player. npcload.Init resets the load state and the village info, but it holds no notion of a current talk target. The field GUI already has TalkBalloonControl with GetBalloonIndex, SetDisplayType, SetPressDelegate and EnableDisplay, and the companion-NPC code further down in this class already puts up a talk button. So the pieces exist, and only the check and the talk itself are missing.

I'll add a per-frame check that the walk loop calls right after the character moves. It goes over scene.VillagerMan's villagers and keeps those that are built, have talk_enable set, lie in front of the player (a positive dot product with a forward vector made from the rotation's y) and are within a reach. The code names no reach, so I pick 3 units and say in a comment that the value is mine. Candidates go into a list of TALK_ENABLE_NPC and are sorted nearest first, and the nearest one wins. I reuse TALK_CHECK_INFO to hold the scene, the control character, its position and its forward vector.

The balloon must not flicker or be taken afresh every frame. So I remember the current talk_npc and its talk_balloon index, and do nothing when the chosen id has not changed. When the id changes, I hide the old balloon, then take a new one if there is a target and set its press delegate to talk to that id. Both fields are reset to -1 in Init, so a new town does not inherit a stale balloon index. If there is no FieldGUIManager, no balloon control or no control character, the check just returns.

Talking looks up the villager by chara id and sets dq_mes.SetNPCTalkID. It asks ScriptFunc.TalkMesIdMan for the code using the villager's unique id, the scenario progress, scene.GetNowTimeBandNPC and the villager's talk_cnt. It opens that code in message 5 and then increments talk_cnt, so the next talk can give the next line. Message 5 has to exist, so sysmes should also assign an empty CMes at slot 5, sharing the system window's stack. Its text will come from the town's own message data.

For testing, I'll pull the town-entry boot into a helper that takes near_num, and move the balloon-prefab setup into a shared Balloons helper. The test places the hero beside villager 1 and faces it away, then checks that the villager is built and no balloon shows. It then turns the hero to face the villager and checks that balloon 0 is displayed. Tapping it should open the villager's line in the message window.